The global top-scores leaderboard shows players in the wrong order. Scores are stored as strings, so the ranking comes out in text order rather than by value. A big score like 500 can be pushed out of the fetched top rows by many small scores. The board should rank by real score value, highest first.

In LeaderController, each entry stores "s" as the negated score turned into a string, with string.Empty + -score. The top-scores query orders on s. Text order puts "-5" ahead of "-500", so a player on 5 ranks above a player on 500. Once enough low scores exist, they fill every row the query asks for, and the real leaders never get loaded. The cleanest fix is to store s as a number (keyVal["s"] = -score) so the backend sorts it by value. The country key c is a different case: it keeps its padded 99999 - score string, which orders correctly as text. Readers that negate s back probably expect a string today, so they still need a look so they can handle a numeric value.

For the test, I add 105 entries through board.AddScore, each with score 5. That is enough to fill the 105 rows if -5 sorts as text ahead of Alice's -500. Then I reopen the leaderboard and wait. The test checks that the first three names are Bob, Alice, then Low.